Topic views are logged to the Topic table without their referrer or event type. Those columns stay empty even though the incoming records carry the values, so reports cannot tell where a visit came from or what kind of event it was. Both values should be stored with each row.

Today the data adapter's InsertCommand writes only Timestamp, IPAddress, TopicID and ProjectID into [dbo].[Topic]. The Referrer and EventType columns exist on the table, but nothing maps values into them, so every inserted row gets DBNull there. The test that reads the rows back asserts exactly that today. The fix is to extend the INSERT statement with the two columns and matching @Referrer and @EventType placeholders. I keep the explicit command text rather than moving to something like a command builder, because the rest of the method already declares each parameter with its DbType and source column.

The change is incomplete until two parameters are added to the InsertCommand in the same way as the existing ones, each bound to its DataTable source column. EventType is probably an integer and Referrer a string. A row with no referrer should still be inserted, with DBNull rather than an empty string. The test should stop expecting DBNull. It should check that a stored row keeps its referrer URL and that another row keeps its numeric event type, which shows that both values are mapped to the right row.